When a torpedo is spent, or items change through a lottery or gift pack, the server pushes the user's new item list. The skill bar and the bag window still show the old counts, so a spent torpedo looks available. The displays should follow the server's pushed list.

Today the "user_item_list" handler in PostOffice only stores the three lists on GameCenter.NowUser through SetItemList and sets userItemInited. Nothing tells the UI that the data changed. So after a torpedo is used and the server resends the items, the torpedo count label on the skill bar and the bag contents stay stale. I want the handler itself to refresh the views, because every item change arrives as this same message. I could patch each caller (torpedo, lottery, gift) instead, but that would scatter the refreshes.

This message also arrives during login, before any window or skill bar exists. So I guard GameCenter.WINDOW and GameCenter.SKILL for null before calling OnRefresh(WindowType.BagWindow) and OnSkillUpdate(). I still need to check that OnSkillUpdate reads the counts from NowUser. The torpedo test should pin down three things after the shot: the skill bar label reaches "0", GetItemCount("TORPEDO_2") is 0, and choosing that torpedo again fires a normal bullet.